The thyroid PDF report lays some content out badly. Oversized images are scaled against the whole page client area rather than the box they are drawn into, so their proportions come out slightly wrong. Grids are measured as if they spanned a full A4 width, so when their text wraps in a narrower column the measured height is too small. That breaks the decision of whether a grid crossed a page and how its frame is split. Images should keep their aspect ratio inside their box, and grid frames should match what is actually drawn.

When an image is larger than the area it goes into, the resize block computes two ratios, image width over page.Graphics.ClientSize.Width and image height over page.Graphics.ClientSize.Height. The overflow test before it compares against pageWidth and pageHeight, which are the inset box. Whichever ratio is larger decides the scale, and that side is then clamped to the inset box. The two steps use different references. The existing comment shows the effect. A 1200x800 image on a 515x762 client area gives a ratio of about 2.33, yet it is drawn 511 wide and about 343 high. 1200/511 is closer to 2.35, so the image ends up a little too tall for its width. With other shapes, the comparison between the two ratios can even pick the wrong side, because the client area's proportions differ from the box's.

The fix is to divide by pageWidth and pageHeight, the same box that is tested and clamped to. Then the winning ratio clamps that side exactly, and the other side follows at the true aspect ratio. The same example in a 511x700 box gives about 2.35 and 1.14, so width wins at 511 and height becomes about 341. The image helper in the PdfBuilder service has the same mismatch and needs the same correction, so the two paths behave alike. Images that already fit keep their native size, and that branch does not change.

The grid problem is similar. GetGridHeight and GetGridHeightOnNewPage draw the grid again on a throwaway A4 page, calling Draw with a point but no width. The grid therefore lays out at the full page width. In the report it is drawn into a column, and the text wraps more there, so the rows get taller. The unsplit height comes out too small, which makes the test "y + gridHeight > _pageClientHeight" miss real breaks. heightOnNewPage is also off, and remainingHeightOnLastPage is derived from it, so the frame parts are drawn at the wrong sizes.

I could set the grid's column widths before measuring, but then the measurement would depend on state the caller might change later. Passing the width explicitly into both helpers is simpler. They then call Draw with x, y and width, and with the layout format for the paginated one. At the two call sites the widths are _leftSideRightBorder and _pageClientWidth - _rightSideLeftBorder. I still need to confirm that each one matches the width the grid is really drawn with at that site, or the measurement will drift again. The throwaway page is A4, so each width should fit within its client width. I believe both do, but that deserves a check. Measuring from y in the paginated helper keeps the same break point as the real draw, provided the width matches.

While touching the nodule grid I noticed that the solid homogeneous row's value cell is filled with NoduleSolidInhomogeneous. That is a plain copy error, and it gets fixed in the same pass.

Tests should pin down the image case with the 1200x800 image in a 511x700 box, giving 511 by about 341. A tall image should clamp height instead. For grids, a grid with long wrapping text in a narrow column should report the same height from the helper as from the real draw. A grid placed near the page bottom should be detected as split, with the parts before and after the break summing to the unsplit height.